Activation and slot lookups build their SQL by pasting the ids into the query text. Across the project we are moving to queries whose values travel as parameters, so the lookup of a slot and its activation should follow the same pattern as the licence, module and search queries, with unchanged results and unchanged "not found" handling.

Today the block opens a MySqlConnection and calls LoadByQuery on ASActivationService and ASActivationSlotService. It uses string.Format to put idWASActivation and idWASActivationSlot straight into the SELECT text, and receives the aggregates directly. The project-loading code and the search conditions elsewhere are being moved to named placeholders, so this lookup is one of the remaining spots that still formats values into SQL. I keep the existing null argument and pass an anonymous object with id and slot, using @id and @slot in the text. That overload probably returns a plain collection, not the aggregate, so I wrap the result in the ASActivationAggregate and ASActivationSlotAggregate constructors, the same way the licence code does.

The acts.Count == 0 || slots.Count == 0 check and its log.Warn message stay as they are, so a missing row behaves the same. I still need to check that both aggregate types have a constructor that takes that result. A test should load an existing slot and activation pair and a non-matching pair, and confirm the counts and the warning path.